When text in the self-drawn editable control gets shorter, for example when a selection is replaced or deleted, the caret and selection can end up in the wrong place. Setting the text should leave caret and anchor alone, so the control alone decides where they go.

Today the text setter on EditableItem does more than store the string. It maps null to empty, then pulls caretIndex and anchorIndex back to the new length if they are past the end. That is a silent side effect. The control that owns the item probably sets the text first and then works out the new caret and anchor from their old values. If so, by that point the setter has already changed them whenever the text got shorter, so the selection start or caret offset the control reads is wrong. I want the setter to store only the text, still mapping null to empty, and to say in its summary that the control moves the caret afterwards.

Clamping in the setter and then overwriting the result looks harmless, but it loses the old indices, which is exactly what breaks the control. The cost is that any caller that sets text without placing the caret could now leave caretIndex or anchorIndex past the end. I still need to check every caller and the drawing or hit-test code that reads these indices, and add clamping wherever a caller does not place the caret itself.

A test should set the caret and anchor beyond a shorter new text and check that they stay unchanged on the item itself. It should then run the control's delete and replace edits and check that the caret lands where expected.